Changing the language makes a purchased store card show its price and "Purchase" again instead of "Purchased". That invites players to buy it twice. A purchased card should keep a translated "Purchased" label through language changes.

The store test already checks that the second card reads "Purchased". I want it to then switch the language through the single LocalizationManager with SetLanguage("en-US") and assert that card 1 still says "Purchased". Then it can go on clicking PurchaseButton 2 and checking coins. Today the UpgradeUI refresh that sets the title and description always rewrites _purchaseText to the price plus the translated "Purchase", whatever _state is. Any language change therefore drops the purchased label.

The fix is to have that refresh branch on _state == State.purchased and emit the translated "Purchased" string, keeping the price format for every other state. Branching here is better than restoring the label somewhere after the language event. The text comes from one place and is translated in the new language too. The related fix in the unlock path resets the frame image colours and restores the original title and description colours. The data-rules test pins that down by checking that stage 2 cards are no longer gray after coins refresh the store.